Grid earthwork gives wrong cut and fill for a cell whose first corner (the one at its origin) is the only corner on its side of the design level. The lone corner is misidentified. Such cells need correct volumes, because the totals feed the quantity takeoff.

When exactly one corner of a cell is positive or exactly one is negative, the code picks the lone corner with Array.FindIndex for the first non-zero sign that differs from sign[0]. That is only right when corner 0 is in the majority. If corner 0 is itself the lone corner, the search returns the first majority corner. The rotation then puts the wrong corner last, and the pyramid and remainder formulas split cut and fill wrongly.

I would rather search directly for the minority sign: +1 when posCount == 1, otherwise -1. That no longer depends on where corner 0 falls. When posCount and negCount are both 1, this takes the positive corner. I keep the fallback to the first non-zero corner in case nothing matches. A test should cover a single 10 m cell with corner 0 lone: ground 10, 11, 12, 11 against a design level of 10.5. It should report 52.08 m³ of cut and 2.08 m³ of fill.